The static Setting class exposes AppConfig, ConnectionStrings, Redis, Smtp and Jwt, but nothing ever fills them, so every access returns null and callers crash or behave wrongly. Each should carry the matching section of the application's configuration. A missing section should give empty settings, not null.

Right now each property on Setting is a getter-only auto-property with no initializer. Nothing in the class assigns them, so unless a static constructor somewhere does it, they stay null forever. Anything that reads Setting.Jwt or Setting.ConnectionStrings then gets null. The setting types and Program.Configuration probably already exist, so what's missing is the binding. I'll give each property an initializer that takes Program.Configuration.GetSection(nameof(X)), binds it with Get<X>(), and falls back to new() when that returns null. Using nameof ties the section key to the property name, so the appsettings keys must match those names, ignoring case.

Static initializers run when the class is first touched. That means Program.Configuration has to be built before any code reads Setting, and the startup order still needs a look. Each class also needs a parameterless constructor for new() to compile. A test should check that a populated section binds its values and that an absent section yields a non-null, default object.